The tree's selected node often never reaches the view model. When the bound selection starts out as null, which is the usual case, picking a node in the tree does not update the view model. Selection should flow back from the first bound value on, null included.

The SelectedItem attached property on TreeViewHelper is registered with a default of null and uses OnSelectedItemChanged as its change callback. From the doc comment, that callback is what hooks the tree so the user's selection is written back two-way. WPF only calls the callback when the value actually changes. A view model whose selected node starts as null therefore binds null over a default of null, the callback never fires, and the tree never gets hooked. One obvious fix is a separate attached property or behavior just for wiring up the handler. That would touch every XAML usage, though. Making the default a fresh sentinel object fixes it in one place: no bound value can equal it, so the first binding always raises the callback.

There are some side effects. The sentinel is shared by all trees, which is harmless for comparison. Calling GetSelectedItem on an unbound tree now returns a bare object instead of null. Whether anything reads it that way still needs a look. I also need to check that OnSelectedItemChanged does not subscribe more than once when the value changes again. A test should bind a tree to a view model property that starts as null, select a node, and assert that the property now holds that node.